When the app is launched with --tray, there is no test that shows the window stays hidden while the app still works, meaning pages load and background work is marshalled to the UI thread. Opening the tray panel and restoring the window are also untested. A regression here would leave tray-start users with a broken app they cannot see.

Only this test file changes, so I am covering behaviour that should already exist and adding no new code. From the names the test uses, MainForm probably has a StartHidden property that keeps Visible false even after the form is shown. It also seems to load SummaryPage as Current, and to expose Ui for running work on its thread. TrayPanel takes the form and has ShowNearTray, and ShowFromTray brings the window back. The risk is that a form which is never really shown has no window handle, so Ui callbacks might never run. That is why the test calls Ui, pumps once with Application.DoEvents, and asserts the callback ran.

Like the other tests, it calls Home.Fresh and points FOLGA_SERVER at an address nothing answers, so no real server is contacted. It pins down five things. Setting Visible to true leaves the form hidden. The summary page is still current. Ui callbacks execute. The panel becomes visible. ShowFromTray makes the form visible. It then calls ExitApp to clean up.